The spinners on the table screen (ingrrealetris, distmin, distmax, delta) all start at 0. As a result, creatab, or tabellaltri reached from the "altri" screen before the table screen has ever been opened, sees a zero step and produces no table. Sensible starting values are wanted so both work straight away.

Right now the __main_tabbal page only creates its numeric up-downs: __main_ingrrealetris, __main_distmax, __main_delta and __main_distmin. None of them gets a value, so they sit at 0 until someone opens the table screen and edits them. Both creatab and tabellaltri read these controls, so with everything at 0 the step is 0 and the table is refused. I want to seed them right where they are created, before __main_tab is added: distmin 100, distmax 200, delta 50, and 15 for ingrrealetris. Putting it at construction means every path that reads them sees a real value, not only the one that passes through the table screen.

This changes the tests. The one that relied on "all three start at 0" now has to set the spinners to 0 itself and re-enter with creatab. The tabellaltri test can drop its manual setup and instead check that ingrreale shows "15". A creatab test should pin the default rows "100, 100", "150, 150", "200, 200" and check that no messages appear.